After an item is moved up or down in the collection, the collection still behaves as if a move is under way. Handlers reacting to the move notifications, and later operations, see stale move state. Once a move completes, the collection should return to its normal, non-moving state.

The MoveUp and MoveDown paths each pass a completion callback that takes the changed item and the new item. That callback disposes `_sync` to release the lock. It then raises `NotifyCollectionChanged` with `Refresh` and `NotifyModelCollectionChanged` with the matching move action. The `m_IsMoved` flag is probably set earlier in the move. Neither callback clears it, so it stays true after the move finishes. Handlers that run during the notifications observe it as still set, and so does any later code that checks it. That code still needs a look.

I clear `m_IsMoved` at the start of each callback, before the lock is released and before any notification fires. This makes the state consistent while the existing comment's handlers run, and it matches the point where the lock ends the operation. Clearing it after the notifications would leave handlers seeing a move in progress. Both directions need the same reset. A test should move an item up and then down, and check in a change handler and afterwards that the collection no longer reports a move.